Looking up a plan, or a unit within its plan, by name in the loaded plan or unit result tables means scanning every row and comparing names without regard to case. The account tables and the batch code need a fast lookup that ignores case. It should return the name exactly as stored.

The method builds a DaoDt for a given DtType, fills its ResultTable and returns it. For plans and units that is all it does, so any caller that needs "does this plan exist, and how is it really spelled" has to walk the rows each time. That is slow for large accounts and easy to get wrong on case. I'll build the lookup once, right here, before returning. For Plan, PlanCache maps the lower-cased des1 to the original name. For Unit, UnitCache is keyed by the lower-cased plan name (des1), then by the lower-cased unit name (des2), and returns the original unit name. Keying units under their plan matters because the same unit name can appear in different plans.

Building the maps at load time, and not lazily in each caller, keeps one place that defines the lower-casing rule. Names that differ only by case collapse to one key. The first row wins, and the ContainsKey guards keep duplicates from throwing. Other types leave both caches unset, so they are probably null there and callers should only use them after loading Plan or Unit. DaoDt needs the two dictionary properties. I still need to check that the account tables and the batch callers lower-case their lookup keys the same way. A test should load mixed-case plan and unit names, look them up in a different case, and confirm the stored spelling comes back and duplicates load without an error.